In the binding dialog, pressing a key while the combination-key list has focus can leave that list with no selection. The combination handler indexes the items with the negative index and crashes. The binding list has the same assumption. A cleared combination list should simply mean "no combination key", and a cleared binding list should mean "no binding". The dialog should not fail, and tests should cover this.

Today bindingcombinationcombo_SelectedIndexChanged always reads Items[SelectedIndex], casts the result of jw.FindBinding to a Key, and stores it in SelectedCombo. When the selection is cleared, SelectedIndex is below zero and that lookup fails. The binding combo's handler carries a comment saying it assumes the index is at least 0, so it fails the same way. I'll guard both on SelectedIndex < 0. The combo handler sets SelectedCombo to null. The binding handler disables okbutton, nulls SelectedBinding and returns before the "Joy" prefix check. I'm adding a guard rather than forcing a selection back, because a cleared list is a meaningful state here. Its selected value really is nothing.

For the test, I'll extend ChangeBindingTakesThePressedControl. It finds bindingcombinationcombo by name, focuses it, and holds Ctrl+Z through a small helper. The helper replaces HeldKeys under its lock and then sleeps briefly so the poll can see the keys. The test then spins until SelectedCombo is non-null. Next it holds A, which is probably not a combination key, and spins until SelectedCombo is null. Finally it releases all keys before the existing assertions continue.